When the server refuses to start a one-vs-one battle (for example because the session has expired), the screen stays in its started state. No hint is shown, and the user cannot try again. A refused start should show the server's message. The view should return to a state where power can be chosen and the battle started again. Re-entering the view should not make the into-battle button fire more than once.

When the start button is pressed, the view presumably hides the power selector and swaps the start button for the end button. It then calls BattleToyModel.StartBattle. The callback only handles success, storing recordId in mRecordId. When recordId is -1, nothing happens, so the UI is left mid-battle with no battle behind it. On failure I restore what the start changed: mSelectPower back on, mBottomStartBattle shown, mBottomEndBattle hidden. I show err.errMsg through ToolsUtils.ShowHintMessage. Restoring the state in place is better than reopening the whole view, because the toys already scanned are kept and a retry is one tap. TwoVsTwoCtr has the same callback and needs the same handling.

There is a second problem: the setup code adds a listener to mBottomInToBattle.onClick every time it runs. A reopened view therefore calls InToBattle several times. I clear the listeners before adding one. The PowerCtr toggles need the same clearing. A test should expire the session and tap start. It should then check that the hint text appears, the power selector and start button are back, the end button is hidden, and a start after the session refreshes succeeds.